The double-click and click handlers in this report view build their event arguments in locals named e1 and e2. The names say nothing about what each object holds. Worse, e2 means a selection-changed argument in one handler and a trade-list-click argument in the other. Anyone tracing which object goes to the symbol observable and which goes to the double-click event has to stop and work it out. Rename these locals so each one says what it carries, and keep the behaviour exactly the same. This is a readability cleanup only.

When the chart is double-clicked and the hit is a cursor, the handler takes the TradeListItem at hitInfo.CursorPos from HistogramStrategy.NextBarStrategy.TradeItems. It fills a SymbolClickedEventArgs from that item: symbol, a default Date, entry and exit dates, entry and exit prices, and exit reason text and code. It wraps that argument in a SymbolSelectionChangedEventArgs whose Source is this view. It passes the wrapper to SymbolChangedObservable.Instance.SetNewSymbol with a null observer, then raises RaiseSymbolDoubleClicked with the inner argument. The single-click handler builds a TradeListItemClickedEventArgs for the same trade item and raises RaiseTradeListItemClicked. The locals are e1 and e2, and e2 is a different type in each method. That reuse is where the confusion comes from. It is easy to misread which object reaches the observable and which reaches the event.

I'll name the inner object clickedArgs and the wrapper selectionArgs in the double-click handler. In the click handler I'll use clickedArgs too, since it is also a "clicked" event argument and lives in its own method scope. I considered a longer name such as tradeItemClickedArgs there. The type name right beside it already says that, so the shorter name reads fine. I'm not restructuring anything else, for example folding the setters into object initializers. That would make the change harder to review as a pure rename. The existing comments about the default Date and the null observer stay where they are.

Before settling the names I need to check that neither handler already declares a variable called clickedArgs or selectionArgs. The code above the shown context, such as the hitInfo computation, is the place to look. A clash there would fail to compile, or worse, shadow something by mistake. Every use of the old names has to be replaced in the same change: the property setters, the list initializer, the SetNewSymbol call and both Raise calls. If I miss one, the build breaks or a stale name survives. Nothing outside these methods refers to locals, so no other file needs to change.

Behaviour should be identical, so no new test is strictly needed. Ideally an existing or added test would confirm that a cursor double-click passes the observable one selection entry matching the clicked trade, with this view as Source. It should also confirm that the double-click event carries the same SymbolClickedEventArgs instance. A single click should raise the trade-list event for the item at CursorPos.